The UI test helper can only raise mouse events on a control, so new tests have no way to fire other events such as Enter, Validated or a plain DoubleClick. The helper should raise any On... event with whatever arguments that event needs, and this measure test should keep working with it.

Today the Mouse helper looks up a non-public On... method on Control by reflection and always invokes it with a new MouseEventArgs built from a button and X, Y. That suits OnMouseMove and OnMouseDown. The grid test, though, must pass a button and coordinates just to raise OnDoubleClick, and the edit tests I am adding need OnEnter and OnValidated, which take plain EventArgs. I will generalise the helper into Fire, which takes an optional EventArgs and falls back to EventArgs.Empty. A small MouseAt function will build the MouseEventArgs, so callers that need mouse data stay short.

I prefer this to adding a second helper beside Mouse, because the reflection lookup would then exist twice. In the measure test every Mouse call becomes Fire with MouseAt, keeping the same buttons and coordinates. The assertion that the DarkGreen line shows on screen should pass exactly as before.